When rotating a cut file for "cut some" or "cut one", the start-piece number is checked against the piece count of the angle-corrected file data. The loops that actually do the turning, though, run up to the rotation thread's own piece count. If those two counts differ, a start number can pass the check and then point past the pieces the rotation works on, or be turned away when it is valid. The range check for the start number should match the set of pieces actually being rotated, in both places where this rotation logic appears.

In both rotation routines, the CutSome and CutOne branches first check that SimpleParaList.StartCutNum is greater than zero and no more than CurFileData_AftAngleCorrect.LocusList.Count. The work that follows is bounded by RotateCutFile_Thread_NumOfLocus. CutSome loops from StartCutNum - 1 while the index is below that value. CutOne handles only index StartCutNum - 1. So the guard and the loop measure different lists. When RotateCutFile_Thread_NumOfLocus is smaller than the corrected list's count, CutOne can index a piece that the rotation does not cover. When it is larger, a valid start piece is skipped. Which list these lengths really belong to at this point probably depends on how the thread count gets set, and I still need to look at that.

The fix is to compare StartCutNum against RotateCutFile_Thread_NumOfLocus in all four guards, so the check and the loop share one bound. I could instead change the loops to use LocusList.Count, but the loops and the per-piece work they do are built around the thread count. Changing the guard is the smaller, consistent change. The lower bound of greater than zero and the inclusive upper bound stay the same. A start number equal to the count is still accepted, and it maps to the last index. CutSome's behaviour for pieces before the start index, which are left as copied, does not change.

A test should set up a rotation where the thread count differs from the corrected list's count. It should check that a start number just above the thread count is rejected for both CutSome and CutOne. A start number equal to the thread count should turn exactly the last piece, and zero should do nothing. The same checks should run against both rotation routines, since the logic appears twice.